The plane stat panels call UiKit.Unit with bare integers like 0, 1, 4, 5 and 11 to pick the unit suffix. A reader can't tell which number means km, km/h, litres or t without opening UiKit, and a wrong number fails silently. The calls should name the unit they format, with no change to what is displayed.

In this designer stats panel, five of the Row calls format their values through UiKit.Unit(index, value). Range uses 0, speed 1, tank 4, burn 5, and the seats-divided-by-ten row uses 11. The comment above that row also calls it the "unit-11 row". The Makler panels, the editor tooltip, the museum sell menu and the share menu pass the same kind of magic numbers, and they also use 3 for thrust and 7 for percent. So I'm giving UiKit named constants for these indices and switching every caller to them. An enum would mean changing the Unit signature and every other caller, so constants are less churn.

The mapping has to stay exactly the same: 0 is UnitKm, 1 UnitKmh, 3 UnitKn, 4 UnitL, 5 UnitLh, 7 UnitPercent and 11 UnitT. I'm also rewording the comment so it names UnitT instead of 11, and I'm keeping the integer-division note as it is. A test should check that each constant equals its old integer, or that Unit's output for sample values hasn't changed.